There are two bugs. Toggling the rear camera's manual flash also changes the auto-flash-off setting, so using one flash mode upsets the other. Separately, the windowed half-resolution setting halves the current window size, so each repeated call shrinks the screen again. Each flash mode should keep its own state, and the resolution should always be half the display's size.

Right now UnityCameraManualFlashOn flips IsAutoFlashOff and passes that value to _cameraController.CameraManualFlashButton. The manual toggle therefore shares state with the automatic-off setting, and toggling one silently changes the other. I'll give manual flash its own public boolean, start it at false, toggle it in the same place and pass it to the controller. IsAutoFlashOff keeps its meaning for the auto path. Code elsewhere that may read IsAutoFlashOff expecting the manual state still needs a look.

The resolution branch, used on devices whose model contains neither "ONEPLUS" nor "LENOVO", calls Screen.SetResolution with Screen.width / 2 and Screen.height / 2. Screen.width reflects the already-reduced window, so a second call halves it again. Using Screen.currentResolution, the display's own size, makes the call idempotent. SetFullScreen has the same line and should get the same fix so both stay consistent. A test should check two things. Toggling manual flash twice must leave IsAutoFlashOff unchanged. Calling the resolution setup twice must give the same size both times.